When the details tab shows a Tasks module, the deployment unit buttons for add, remove and open still appear, even though they make no sense for tasks. Tasks should hide these buttons the same way Deployment Units and Defects already do, so users are not offered actions that don't belong to the module.

In DetailsTabView, after the ordered configuration list is built, one check on moduleConfig.ModuleType collapses AddDeploymentUnitButton, RemoveDeploymentUnitButton and OpenDeploymentUnitButton. Right now it covers only ModuleType.DeploymentUnits and ModuleType.Defects. The comment says nothing in this view turns the buttons back on for those types. Tasks falls through the check, so its buttons keep whatever visibility they had before, probably visible by default.

The smallest fix is to add ModuleType.Tasks to the existing pattern. I keep one rule for "modules that never show deployment unit buttons" rather than writing a separate branch, and I update the comment so it stays true. It's worth checking whether any other code path makes these buttons visible again for tasks, because the comment's promise would then be wrong. A test should load the view with a Tasks module config and assert all three buttons are Collapsed. A second test should confirm that a module type outside the list is not collapsed by this check.